Two faults on the start screen. Searching flights for slot advice always searches Arlanda, so users at any other airport get the wrong flights. Separately, if loading queue times for subscribed flights throws, the "my flights" list stays marked as loading and never refreshes again. Searches should use the current airport, and the list should recover after a failure.

In the refresh of subscribed flights, the code awaits LoadQueueTimes for each entry in newFlights, then swaps MyFlights under myFlightsLock, and only after that clears _isLoadingMyFlights. The earlier catch only covers fetching the subscriptions, not this part. So if LoadQueueTimes or the swap throws, the flag stays true. The method probably returns early while the flag is set, which would block every later refresh. I'll put the queue loading and the swap in a try and reset the flag in a finally. I'm not catching there: letting the exception propagate keeps the failure visible, and a caller may already report it. The guard at the top of the method still needs a look to confirm it checks this flag. A test should make LoadQueueTimes throw once and check that the next refresh still updates MyFlights.

LoadFlightListBySearchInput passes a hard-coded "ARN" to GetSlotAdviceFlightsBySearchInput. I'll read ViewModelLocator.Instance.CurrentAirportViewModel.IATA instead, the same source the queue loading in another view model uses. A test should switch the airport and check that the search request carries the new IATA code.